The RongCloud chat token the game server hands out is not kept on the device, so the client cannot reuse it when it reconnects to chat or starts up again. The player's local profile should store this token and be able to write it to disk.

Right now LocalUserProfileManager holds only per-device options: control mode, inverted pitch and DFM. DFM is an int flag behind GetInt and SetInt, and everything lives in PlayerPrefs under "LocalUserProfile_" keys. There is no string-valued setting at all, so the chat token has nowhere to go. I'll add a Token property that reads and writes PlayerPrefs strings under KeyPrefix + "Token". Its default is an empty string, which callers can treat as "no token yet". I won't force it through the int helpers.

PlayerPrefs only commits to disk on quit or on an explicit save. So I'll add a Save method and let the code that receives the token call it, rather than saving inside the setter on every write.

Elsewhere, RCloudChatManager.Disconnect now clears tempGroupId, and TeamManager supplies team info for chat. The code that connects to chat probably needs a look so it reads and stores Token. A test should check that Token survives a save and reload and comes back empty when nothing was stored.